When exporting rows to the separated text output, any cell whose text contains a curly brace breaks the export. Names, values and empty cells all go through the same path. Such a cell either throws or comes out changed. Exported text should be written exactly as it appears in the cell, braces included, so exports with arbitrary names or values succeed.

Each branch of the row loop builds its piece of text, by concatenation in all but the empty-cell branch, and hands it to StringBuilder.AppendFormat. This covers the quoted "Type" header cells, the quoted first two columns, the numeric cells with commas turned into dots, and the bare separator for empty cells. AppendFormat parses its first argument as a composite format string. A lone "{" or "}" in the cell text is probably a FormatException, and a doubled brace collapses to a single one. The existing comment already flags this. No format arguments are ever passed, so the formatting step adds nothing.

The fix is to call Append in all four places. That writes the string verbatim and leaves everything else alone: the quoting, the comma-to-dot replacement, and the separator emitted for empty cells, which keeps the column count even. Escaping braces by doubling them would also work, but it is needless when nothing is being formatted. A test should feed names and values containing "{", "}" and "{0}", and check that the output holds them unchanged and that no exception is thrown.